The design-time sample patient therapy still uses the old "none" members for diabetes therapy type and diabetes type. Those enums now have an explicit "no input" value for unanswered fields. Design-time data should use it, so sample data matches what the app treats as "not entered."

The design-time factory builds a patient therapy with a new PatientTherapyId and the given poPatientId. Its diagnosis date, therapy start and therapy end are null. It converts eDiabetesTherapyType.NONE and eDiabetesType.None to ints through moConverters. The enums are probably being reworked so that "the user has not answered" is its own member, NoInput, and not "none". The IOB handling enum added alongside keeps a separate None member, which suggests None now means a real choice elsewhere. A blank sample therapy should therefore carry NoInput. That probably also holds if NONE/None still exist, because they would no longer mean "not entered".

I keep routing through DiabetesTherapyTypeConverter.ToInt and DiabetesTypeConverter.ToInt and do not hardcode numbers. Whether the converters already map NoInput, and which integer it stores as, still needs a look. Other places that use the old members need checking too. A test should pin that the design-time therapy round-trips through the converters back to NoInput for both fields.